The stopwatch field in BlockingAsyncDiscoverer that times outgoing discovery packets is named for "packages", not "packets". Everything around it — the profiler's PacketSendTime metric, the packetDelay constructor argument, the surrounding comments — talks about packets. The mismatch makes the timing code harder to search for and read. Please make the naming consistent without changing behaviour.

The private field _packageSendTime is a Stopwatch. It is created and started in Discover just before the first Socket.BeginSend. Each time the send path runs, it is stopped, its Elapsed is fed into Profiler.Current.Discovery.PacketSendTime as a TimeSpanSample, and it is started again. The name says "package" while the metric, the packetDelay parameter and the comments all say "packet", so it is just a wording slip. I am renaming it to _packetSendTime at every use: the declaration, the Stop/AddSample/Start sequence in the sending code, and the construction and Start in Discover. The field is private, so probably nothing outside this class refers to it. A compile will confirm that.

The existing comment notes that Elapsed is never reset, so each sample is the total time since the stopwatch started in Discover, not the gap between two packets. That is a real quirk, but fixing it changes what the profiler reports. I am keeping this strictly a rename, so that measurement stays exactly as it is and the comment stays accurate. No test is really needed, because nothing observable changes. A successful build plus the existing discovery tests, if there are any, should be enough.